The using block at the top of this Android activity file in the SOLRANOR namespace carries a pile of type aliases that add clutter. Trim the unneeded aliases so the header is easier to read. Keep the build passing and keep behavior unchanged.

The header aliases Switch, JavaObject, CancellationToken, SqliteException, WebException, ListView and Exception, all as one-to-one renames of types from Android.Widget, Java.Interop, System.Threading, Mono.Data.Sqlite, System.Net and System. I want to drop these seven. ConfigChanges and AlertDialog stay aliased. The AlertDialog alias is probably there to settle a clash with a support-library AlertDialog, and ConfigChanges is probably used by an Activity attribute. Removing those two is riskier, so I leave them.

The main risk is ambiguity. Once an alias is gone, a bare name like Exception, ListView or Switch might match types in more than one imported namespace. Exception is the likeliest trouble, since it could match both System.Exception and Java.Lang.Exception if Java.Lang is imported, which still needs a look. I also need to check whether each alias is even referenced, or whether existing code already uses fully qualified names. The test is simply that the project compiles with no ambiguous-reference errors and nothing changes at runtime.